When I open the file browse dialog, pick a file, and then press Back, the main form still takes in the dialog's list, including the file I just picked. Back should leave the earlier selection untouched. Only Submit should hand the new choice to the main form.

Right now the browse handler gives `BrowseFileDialog` the form's own `EMLFileList` object and calls `ShowDialog` without looking at the result. It then reads `fsFolderLocation`, `tempLocation` and `EMLFileList` back from the dialog every time. Any file added inside the dialog goes straight into the shared list, and Back changes nothing about that. The fix has two parts. First, I pass the dialog a new `List<string>` copied from ours, keeping null as null. Second, I return early unless `ShowDialog` gives `DialogResult.OK`. Checking the result alone isn't enough, because the in-place edits to the shared list would still get through.

`submit_button_Click` currently only calls `Close()`, so that path comes back as Cancel. It needs to set `DialogResult = OK` before closing, or Submit would be ignored as well. The test should do two things. It should pick a third file and press Back, then check that the label still shows "Files: 2". Then it should reopen the dialog and Submit, and check that the two earlier files are passed on.